The Dispatcher runtime blocks and notification code carry leftovers that hurt readability. There are stray `using System;` directives above the namespace that repeat the ones inside it, and local variables have vague or misleading names such as `deliveryStatus1` in the delay block. Tidy these up without changing behavior.

In this delay block file, `using System;` appears once at the top of the file and again inside the `TELTATRA.Dispatcher.Runtime.RuntimeObjects.Blocks` namespace. The outer copy is redundant, so I'll drop it and keep the namespace-scoped one. Near the end of the method, the string that reports the block finished is stored in `deliveryStatus1`. Nothing is being delivered there: it is just the block description followed by `Message_DelayBlockDone`. The trailing "1" also looks like a copy-paste leftover, probably shared with the notify-all block, which has the same pattern.

I'll rename the local to `doneStatus` and update its single use in `DispatcherLogger.LogTacticEvent`. The interpolated text, log type and return of `_block.OutPort` stay exactly the same. The same cleanup goes into the sibling files for consistency: `totalStatus`, `notificationEvent`, `shouldNotifyVoice`, `strategyName` and `actionDescription`. No new test is needed. The build compiling and the existing tactic-event logging tests still passing is enough to confirm behavior is unchanged.